The fade script carries small noise: it passes a start value to the tween as `from * 1f`, and the alpha update has a stray doubled semicolon. Neither does anything, but both make readers wonder whether something subtle is meant. Tidy them so the code says only what it does, with fade behaviour left unchanged.

In `FadeTo`, `from` is already a float, so multiplying by `1f` yields the same float and the same boxed value in the `iTween.Hash` table. The multiplication is dead weight. It probably makes readers think a conversion is needed to get a float-typed value for `ValueTo`, and no conversion is needed. In `onValueUpdate` the extra `;` after assigning `exsprite.color` is an empty statement. I'll pass `from` directly and drop the second semicolon. Neither edit changes types, order of arguments, or timing, so the fade from `from` to `to` over `time` and the `OnCompleteTarget` callback stay as they are.

This is part of a broader cleanup. `GotoCloseScreen` in the clearance animation has the same `from * 1f` and gets the same treatment. Elsewhere, digit parsing moves from `- 48` to `- '0'` and `Object.Destroy` becomes `Destroy`. No test is really needed beyond confirming that a fade still reaches the target alpha and fires its completion callback.